When the reward handler is called with a rank of 100, the "SelectActivityReward" RPC sends that rank as a boxed int instead of a short. Every other rank goes out as a short. The argument type should be the same for every rank, so the server gets a consistent payload.

OnGetReward unboxes actvityID and rank as shorts from the params array and then calls SendRpcCall with "SelectActivityReward". When rank equals 100, it passes the literal 100. Because SendRpcCall probably takes params object[], that literal is boxed as an int, while the else branch boxes the short rank. The summary comment already points out this mismatch. If the RPC layer serializes by the runtime type of each argument, rank 100 would probably be encoded or matched differently from other ranks. How SendRpcCall encodes arguments still needs a look.

The smallest fix is to cast the literal to short so both branches box the same type. Since rank is 100 in that branch, I could also just pass rank, or drop the branch entirely. I'll keep the structure and add only the cast, and update the comment so it no longer describes the int boxing. A test should check that the third argument's runtime type is short for both rank 100 and any other rank.